Long notes cannot be found by search. Once a note's text gets large, searching for a word that is clearly in it returns nothing, as if the note were never indexed. Notes of any length should be found by the words they contain.

The note document has two text fields. "Text" is analysed and keeps term vectors for highlighting. "RawText" holds the display text and is stored, but it is also indexed NOT_ANALYZED_NO_NORMS, which makes the whole note one term. A long enough note probably goes past Lucene's maximum term length. Adding the document then likely fails, so none of the note's words reach the index. Nothing ever searches "RawText"; it is only read back for display. So I change it to Store.YES with Index.NO. Splitting or truncating the text would also avoid the limit, but it would lose the stored text or add complexity for a field nobody queries.

Notes typed in the text box also need to reach the index. That happens in the box's text-changed handler, which writes to the note and reindexes it. The test builds a note that starts with "zebra" followed by thousands of repeated words. It indexes the note through MyNoteSearch.DoIndexNote and checks that exactly one document with that NoteID matches "zebra".